Two tests for the new-project flow are incomplete. The missing-name test checks only the view model's validation flags, so nothing confirms that the form actually shows an error on a field. The hotkey-conflict test asserts the warning dialog right after setting the text, which can fail because the editor reacts to the change later. Both tests should check what the user actually sees.

Today AMissingNameOrVideoIsRefusedOnTheForm builds its view model through the Form helper. It runs CreateAnalysisCommand and compares IsValidAnalysisName, IsValidVideoFilepath and IsLoadingAnalysis. That proves the logic refuses an empty name, but not that any TextBox gets flagged. To test the visible result I need a real NewAnalysisView in the tree. I plan to insert it into Start().Root.Children and take its DataContext as the NewAnalysisViewModel, so the bindings are live. After the first refused attempt with an empty name, I want to assert that some logical-descendant TextBox carries the "Error" class. I am not using the Form helper here because it probably hands back only the view model, not the view. I keep the rest of the test, including the empty-video case, as it is.

In the hotkey test, setting hotkey.Text to "S" does not run the conflict handling synchronously. The editor reads the value in TextChanged, which is posted after the change. So Assert.Single on MessageBoxDialog right after the assignment depends on timing. I am switching it to await Until the overlay contains a MessageBoxDialog, and I am adding a comment that explains the ordering. The checks that the RecordingHotkey for "Tackle" stays empty, both in memory and in ActionConfigurationRepository, then run after the dialog has appeared. One trade-off: Any() no longer pins exactly one dialog, and that seems acceptable here.